The test suite has grown repetitive. The marker tests check several malformed sync-marker documents that differ only in small ways. The environment test sets the sessions-root override and the sync-marker override and then resolves both, which duplicates what other tests probably already cover and forces it into its own collection. Each test class also writes its own fixture files with its own code. I want a leaner suite that keeps the distinct behaviours pinned: a marker that is not a v1 "ok" document does not vouch, and the marker path falls back to the data root when no override is set. It should still run in the right collection.

Today `SyncMarkerThatIsNotAV1OkDocumentDoesNotVouch` runs across seven inputs: `ok` false, `ok` as the string "true", `v` of 2, `v` missing, truncated JSON, a bare array, and whitespace. Several of these exercise the same rejection path for what is really one rule: it must be version 1 and it must be a literal true. I will keep three inputs: a false flag, a wrong version, and unparseable text. Those give one case for each way the document can fail, and the loop stays short. I am assuming the JSON reader already rejects non-object and blank input before the marker logic sees it. That still needs a look, so I know nothing uncovered is being dropped.

`MarkerEnvironmentTests` currently does three things. It sets `IXDEVEX_SESSIONS_ROOT` to a temporary folder and the marker variable to a pinned path. It checks that `SessionsRoot.Resolve` reports an override and that `SyncMarker.ResolvePath` returns the pinned path. Then it clears the marker variable and checks the fallback. The sessions-root half reads back a value it has just set. It tests `Resolve` with arguments I pass in, not anything the plug-in itself does. I will cut the test down to the fallback case. It clears `SyncMarker.EnvVariable`, checks that `ResolvePath("/data")` equals `Path.Combine("/data", SyncMarker.FileName)`, and checks that a null root gives null. A fixed "/data" string is enough, because nothing touches the disk. The saved variable is still restored in `finally`.

The test still changes process-wide environment state, so it must not run beside tests that read the same variable. I am moving it into the "Plugin" collection, where the plug-in-loading tests probably live. Those are the tests that read this variable. I need to confirm that the collection name matches an existing definition and that no "Environment" collection is left with nothing in it.

In the same pass, the ad-hoc write helpers in the art, catalog and card-face tests, and the card-cache writer, all go through one shared helper on `ReplayFixture`. That helper makes the folders and writes bytes. `JsonText` also drops its separate `IDictionary` branch and its stringifying default. Its summary then needs to say that other types are not written. Callers relying on those two branches need a check.